Many web tests impersonate another user by posting to User/AutoLogin and then sign out in a hand-written try/finally around Auth/Logout. This boilerplate is copied into every test that switches users. Switching into a user and back to the host should be a single, reusable step, so the tests are shorter and none can forget to sign out.

Today this test posts userId 2 to User/AutoLogin, runs its assertions on endpoints and batches inside a try, and calls Get("Auth/Logout") in a finally. The same pattern is repeated across the suite: VMs, websites, organizations, Rbx, invoices, Azure VMs, IaaS billing, spam filter domains and databases. The database test does it twice, once for user 3 and once for user 2. The finally matters because later steps run as the host again. Here, the final BatchUsersList check for alice@contoso.test has to run after signing out.

I am putting one protected helper on the shared test base class, SignedInAs(userId, Action steps). It does the AutoLogin, runs the steps and logs out in a finally, and every call site becomes a lambda. I prefer this to an IDisposable scope, because the lambda makes the signed-in region explicit and cannot be left open by mistake. Assertions after the block still run as the host, and a failing assertion inside it still signs out. Behaviour should not change, so the existing tests passing unchanged is the check.